The DeleteSymbolTask source file, like several sibling task files, imports many namespaces it never uses. These include viewmodel, provider export, and parameter data-class namespaces. This clutters the file, triggers unused-using warnings, and suggests dependencies that don't exist. The file's imports should list only what it actually needs.

The file in the DeleteSymbolTask namespace pulls in ModelProcessor.CommonSource.DataClasses, ModelProcessorControls.ViewModelClasses, ModelProcessor.Tasks.ViewModelClasses, a static import of Categorized, the two AbsCreoProvider namespaces for DataClasses and Export.Results, and ModelProcessor.Tasks.DataClasses.Parameters. Nothing in this file appears to use them. They look like leftovers copied between task files. Overlapping sets of stale imports sit in the DeleteNoteTask, EditDimensionFromFileTask and CreateQrDotMatrixTask files, so I'm cleaning those in the same pass.

I'll drop only the unused directives and keep ModelProcessor.Tasks, Attributes, CommonSource, DataGridPresets, System.Collections.ObjectModel and the DeleteSymbolTask namespace. The static Categorized import is the one that needs a careful check. If any member is referenced unqualified, the build will say so. Removing usings cannot change runtime behaviour, so no new test is needed. The check that matters is that the project still compiles without errors or new ambiguities.